The category window's help overlay passes a toolbar type named ADDHELP or ADDHELPLOCK, which doesn't describe the toolbar it annotates. The help entries list Cancel, OK, Help and, with the safe on, Lock. The type passed to the help overlay should name exactly those buttons, in line with how the other windows' help calls are being renamed.

In frm_Category, the help handler plays the menu-open sound and then calls ShowHelp. When clsSafe.SAFE is True it passes TBARTYPE.ADDHELPLOCK, and otherwise TBARTYPE.ADDHELP. Both come with help keys for the three category pages plus Help_cmdCancel, Help_cmdOK and Help_cmdHelp, and the safe branch also has Help_cmdLock. The "ADD" in those names doesn't match Cancel/OK. The TBARTYPE values are being renamed across the project so that each name lists the buttons in order. frm_CardImEx, frm_ImEx and frm_Password move to CANCELOKHELP and CANCELOKHELPLOCK, and frm_Details and frm_TANItems move to BACKHELP and BACKHELPLOCK. So here I pick CANCELOKHELPLOCK for the safe branch and CANCELOKHELP for the other one. The help key arrays and the SAFE test stay as they are, and the lock entry still appears only when the lock button does.

The old ADDHELP and ADDHELPLOCK members probably go away, so I still need to check the TBARTYPE enum and any Select Case in ShowHelp or FillToolBar that switches on them. Any other caller still using the old names would stop compiling. A test should open help in this window with SAFE on and with SAFE off and check that the overlay marks Cancel, OK, Help, plus Lock only when SAFE is on.